The channel control keeps its reference to the owning engineering dialog in a field called `_dad`. That name says nothing about what the field holds and reads oddly next to the constructor's `parentDialog` argument. The field should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The control stores the `Iv300Engineering` instance passed to its constructor as `parentDialog` in a private field named `_dad`. `Execute` forwards every `UdpCommand` through that field, so the field is the control's only route to the hardware. The name is informal and unclear, and it doesn't match the constructor parameter. A reader has to trace the assignment to learn that it is the parent dialog.

I'll rename the field to `_parentDialog` so it matches the parameter. I'll keep the `this.` qualifier in the constructor assignment, since field and parameter then differ only by the underscore. The field is private, so only this class should reference it: the declaration, the constructor assignment, and `Execute`. I still need to search the rest of the class, including any designer partial, for other uses, so the build doesn't break. No behaviour changes. A successful build plus a quick check that commands still reach the dialog is enough; there is no new logic for a test to pin down.